The decryption tests only ever use plain ASCII passwords, so it is never checked that passwords with non-ASCII characters work. The R3 case should cover a PDFDocEncoding password and the R6 case a UTF-8 password, so that encoding mistakes surface.

The theory EntschluesseltMitBenutzerUndBesitzerKennwort runs across RC4 R2 and R3, AES-128 R4 and AES-256 R5 and R6, plus an empty user password. Every non-empty case uses "benutzer", which is pure ASCII. The spec encodes passwords differently per revision: older RC4/AES-128 revisions use PDFDocEncoding bytes, while R6 uses UTF-8 (after SASLprep). With ASCII, both encodings give the same bytes, so a wrong encoding path would still pass.

I swap the password to "Benützer" in two rows. The RC4 R3 row covers the PDFDocEncoding path and the AES-256 R6 row covers the UTF-8 path. The other rows keep the ASCII password so a failure points at the encoding rather than the cipher. The comments name which encoding each row expects. The decryption code itself may need a fix if these rows fail; that still needs checking. The test should pin down that both user and owner passwords open the files.